This utility unit does not compile against the current Dac class layout. Its cursor-wait code, debug-form helper and help-file path builder refer to type names and metaclass references that no longer match, the delay is assigned to the timer's interval without a cast, and an unqualified Math call resolves wrongly in this namespace. I want the unit building cleanly again, with unchanged behaviour, so the rest of the library can compile and run.

The wait-cursor logic lazily creates a timer, leaves it disabled, and re-arms it with SQLDelay only while it is disabled, so repeated wait calls do not restart the interval. The failure is purely at compile time. The timer class is now TCursorResetTimer, the debug form class is TCloseOnKeyForm, and the monitor metaclass that ShowDebugForm receives is TCustomDASQLMonitor.Meta rather than MonitorClass. The other files already move to Meta: the connection's SQLMonitorClass now returns Meta.Instance, and callers cast to TCustomDASQLMonitor.Meta. The parameter type here has to match. Interval expects an int and SQLDelay evidently isn't one, so it needs an explicit (int) cast. I take that narrowing as acceptable because a delay in milliseconds fits comfortably.

In the help-path builder, plain Math.Max probably binds to some Math unit visible in the namespace instead of System.Math, so I'll qualify it fully, as the TMacros code now does. The Math.Max(i - 1, 0) guard, which keeps the substring length at zero when no backslash is found, stays exactly as it is. I'm renaming rather than adding adapters, because the sibling files have already settled on the new names. The test is mostly that the build succeeds. A quick check should also confirm that the help path still comes out as the two-levels-up "Doc\\<ProjectName>.hxs", that the cursor resets after the delay, and that the debug form reopens at its stored bounds.